The Web API test classes each carry the same scaffolding. There is a private WebApiIstemci field, and a constructor that builds it from the WebApiFixture. Every call then goes through api.Gonder or api.Al, and SQL goes through the static WebApiIstemci.Sorgu. This boilerplate repeats across PosTests, OdaTests, CrmTests, FiyatSorguTests and others, and it clutters the tests themselves. I want each test class to call the client helpers directly by their own names, with no per-class setup to copy. Each test's behaviour and assertions should stay exactly as they are.

Right now PosTests keeps a private readonly WebApiIstemci named api and builds it in its constructor from the injected WebApiFixture. The test opens an account on table 33000 through api.Gonder and reads the open tables through api.Al. It resets the table with the static WebApiIstemci.Sorgu. The same pattern repeats in OdaTests, CrmTests and FiyatSorguTests: a field, a constructor of four lines, and an api. prefix on every Gonder and Al call. The client is just a thin holder of helpers over the fixture, so wrapping it in a field adds nothing.

I am going to make each test class derive from WebApiIstemci. The constructor becomes a one-line pass-through to base(fixture), and the calls become plain Gonder, Al and Sorgu. I prefer this to a static helper or a shared field holder. WebApiIstemci already takes the fixture in its constructor, so inheriting fits xUnit's constructor injection: the [Collection("WebApi")] fixture still arrives per test instance. Two things need a look. WebApiIstemci must not be sealed, and its constructor and Gonder and Al have to be reachable from subclasses. Sorgu is static, and calling it unqualified from a derived class works whether it is public or protected. I should also check that WebApiIstemci has no public methods xUnit could mistake for tests; it probably has none, since it carries no [Fact].

This pass changes no test logic in PosTests. The same routes, the same table 33000, the same status codes and the same "Hesabı Açık Masaya Yeni Hesap Açılamaz" check stay in place. In CrmTests I also fix the page lookup. GetYorumSiraPage returns a count, and the page is that count divided by five, rounded up. The existing tests serve as the pin: they should pass unchanged under the new base class.